Clean up a few readability problems in the Exchange MWI configuration tool's user-lookup code. There is a placeholder variable name in the SMTP address parsing that appears twice. A catch block is oddly spaced. The code that copies a selected user into the exclude list first builds a throwaway tree node and ends that statement with a stray extra semicolon. The tool should behave exactly as it does today; the goal is code the next maintainer can read without tripping over these spots.

In two places the result-handling code walks the proxy address values. When a value starts with "SMTP", it splits on ':' into an array called foo and takes the second element as userEmail when there are exactly two parts. The name says nothing, so I'm renaming it to addressParts in both spots. I'm deliberately keeping the Length == 2 check and the StartsWith test exactly as they are. Adjusting how addresses with extra colons are parsed would be a behaviour change, and that doesn't belong in a cleanup. The catch block that shows ex.Message in a MessageBox only needs its whitespace normalized.

In the exclude-users handler, theNode is created with new TreeNode() and then immediately overwritten by the Clone() of tvUserResults.SelectedNode. The comment even admits the first node is discarded, and the line ends in "; ;". I'll declare theNode directly from the clone and trim the comment so it only explains that Clone copies the subtree. That matters because the address and adspath children travel with the user. The CheckForDup guard and the Nodes.Add call stay unchanged.

Nothing else in the file needs to follow. A quick check is enough:
- SMTP entries still produce the same "Primary email:" node.
- Adding a user to the exclude list still copies its child nodes.